Accepting a friend invitation finishes the moment the request goes out, before the platform has listed the person as a friend and whether or not it refused. Callers need accepting to end only on the platform's real answer, and to surface any refusal with its error code.

Right now AcceptFriendInvitation's execute looks up the PlatformProvider, calls AcceptFriendInvite(accountID), and yields break. The coroutine ends on the same frame. Anything sequenced after it runs before the roster holds the new friend, and a ServerError from the platform never reaches the command. The other friend commands (remove, decline, send) have the same flaw. So rather than giving each its own wait loop, I'm putting them on one generic base, PlatformFriendCommand<T>. It registers a handler for the answering message type plus a ServerError handler, calls write, yields until either arrives, then removes both handlers. It also implements IFailable so the failure code is exposed.

For accepting, write calls provider.AcceptFriendInvite(accountID). The answer is a RosterEntry whose AccountID equals accountID, so roster entries for other accounts don't end the command early. Both handlers are registered before the write, so a fast reply isn't missed. One thing to watch: any ServerError fails the command, even one unrelated to this request. A test should check that only the matching roster entry ends the command, and that a ServerError sets Status with its code, or -1 when the code is 0.